Reports for stability tests cannot be checked today. A stability test is a calibration run whose protocol records the phase and then O2 and CO each minute. The Report module should list such a test under "Stability test". Its PDF, made with the templates a new data folder brings, should show the test type, the instrument's serial number and each recorded O2 and CO value. Today we only confirm that some PDF file is written for a hand-made template. A report that drops the measured values would still pass. Calibration reports are only useful if those numbers appear in them.

The current test, ReportOfASourceTestIsSavedAsPdf, first inserts its own template, "MeasureData.3040", whose XML holds nothing but a page definition. It then stores a type 3040 measurement built from an empty MeasureData, opens the Report module, selects the single row and switches to the last tab. It saves as PDF and asserts only that the file starts with "%PDF". That proves the save path works and nothing more. The template is ours rather than one that ships with the data folder, the measurement carries no values, and the check never looks at what was rendered.

I want the test to cover a real case: a stability test of type 3047 with a measurement protocol behind it. I'll store a MeasProtocol for an "obbera 350" with serial number 3501000123. It has three channel units (Phase, % O2, ppm CO) and two minute readings, M1 and M2, with distinct O2 and CO numbers (3.25/101 and 3.75/97). I won't insert any template, so the report has to come from whatever a fresh data folder provides. Whether a 3047 template is actually delivered there still needs a look. The rename to ReportOfAStabilityTestIsSavedAsPdfWithItsValues reflects that the test now checks content.

To verify content, I'll run pdftotext on the saved file and assert that the text contains "Stability test", the serial number and all four values. That is sturdier than searching the raw PDF bytes, where text may be compressed or split. The cost is that pdftotext has to be installed wherever the tests run, and I'll accept that. A few details need care. The Report list is filtered by type, so the test must select "Stability test" in the type ComboBox before looking for a visible grid with exactly one row. The protocol times are written in the invariant culture so that the stored XML parses the same on any machine. The base time is today at 09:00, which keeps both minute offsets within the same day. MeasureTime still uses the current culture's "G" format, as before.

Elsewhere, the schema now carries the compliance measurement types, which is probably what gives "Stability test" its name. The TranslateNames test therefore has to expect 16 names instead of 5, and 15 instead of 4 when the third argument is false. Its message also needs to mention compliance types. A separate dialog test drops the answer it queued before closing its form; that is a small adjustment alongside this work.

What the test should pin down is this: the stability test appears under its own type in the list, the saved PDF is built from the shipped templates, and it really contains the type name, the serial number and every O2 and CO reading from the protocol. If a template loses a value, the test should fail.